The text-to-speech test for control buttons no longer works. It tries to point the speech component at a speech server on this machine by writing a private URL setting through reflection. The speech server is now a fixed host in the code, not a setting, so there is nothing to redirect and the test fails before it checks anything.

I want the test to keep checking what matters without reaching the network. A button's text should still be split into chunks, and each chunk's request should carry the language, chunk count, index, length and Base64 text. Turning speech off should still ask for nothing.

Today the test starts a small HTTP listener on a free loopback port. It answers every request with a generated WAV of 800 sounding samples and 200 silent ones at 8 kHz, and it records each request path. The test then writes the listener's address into `RENDER_TTS_URL` on `kTextToSpeech` through reflection and clicks a control button. It runs frames, sleeping between them, until chunk 0 plays, and checks an end time of 0.1 s and the recorded path. It runs more frames until chunk 1 plays and checks that chunk 0's download has been released. Finally it turns speech off.

The failure is in the reflection step. The speech server's address is a fixed host in the code, not an instance field, so `GetField("RENDER_TTS_URL", ...)` finds nothing. The `SetValue` call on that null result throws before any assertion runs. The playback checks after it depend on redirecting the request, so the playback half of the test has no footing either.

Making the address a field again just so a test can change it would reshape the product code for the test's sake. Letting the test fetch from the real host would tie the suite to the network and to an outside service, making it slow and flaky. Instead I check the request itself. `tts.speechData[0].GetDownload().url` should end with `/en/2/0/23/` followed by the Base64 of the first chunk. That pins the same path the local server used to record, without naming the host. I use `EndsWith` so the fixed host can change without breaking the test. Probably the download is created when the button is clicked, so its URL can be read with no frame run. I still need to confirm that `GetDownload()` is non-null at that point and not only after a frame.

Because no frame may run, I drop the loops that waited for playback. Running frames would start a fetch against the real host, which is exactly what I am avoiding. That means the end-time check, the check that chunk 1 starts after chunk 0, and the check that chunk 0's download is released all go. Without audio coming back, nothing in this test can pin them. I keep the checks that need no network: two chunks, the first one's text, and the `cropEndSilence` flags (off on the first chunk, on the last). I also keep the speech-off part, where a click leaves `speechData` empty and the speaker's object inactive.

With the server gone, the listener class, the WAV builder and the usings they alone needed can go. `Wav` is internal static, so before deleting it I have to search the project for other callers. The label-layout tool's upload test has the same problem, since its upload server is also a fixed host. That test should shrink to checking that the tool, woken with no scene, adds one for the current scene id.

The test should pin the chunking of "The heart pumps blood. It has 4 chambers" into two parts and the exact first chunk. It should pin the request path's language, count, index, length and encoded text, and the end-silence flags. Last, with speech off, a click should ask for nothing and the speaker should stay hidden.